Several hand-written Blazor components (IconButton, Icon, ApplicationIcon, EnumSelect, EnumMultiSelect) name their BuildRenderTree parameter __builder, a double-underscore style that reads oddly in ordinary C# and does not fit the codebase's naming conventions. Some lines also use tabs where the rest uses spaces. I want these components to read like normal, consistently formatted code, with rendering behaviour left exactly as it is.

IconButton's BuildRenderTree opens a button with the g-unstyled class, inline padding, a title attribute bound to Title, and an onclick made through EventCallback.Factory.Create for OnClick. It then nests an Icon component, passing Key and Color, and closes both. Every call goes through a parameter named __builder. The name is only a local identifier, so renaming it to builder changes no output. Sequence numbers, attribute names and values, and element order all stay identical, and I have no reason to touch them. Keeping the sequence numbers fixed matters because the renderer diffs on them.

I want to do the same rename in the sibling components Icon, ApplicationIcon, EnumSelect and EnumMultiSelect, so no file is left half-converted. While in EnumMultiSelect I'll also swap the tab-indented AddContent and newSet.Remove lines to spaces. I'm not renaming the override method or changing any logic. A compile is the main check, since any missed reference to __builder would fail there. For tests, existing render snapshots or bUnit markup assertions for these components should pass unchanged. That would confirm the button markup, title, click wiring and nested Icon are all preserved.